The form storage class does not fit the rest of the Forms code. It fails to build: the type names it relies on are not in scope, and `Path` resolves to the wrong thing. Callers want forms filtered by archived state. They treat the result of fetching all forms as a list. They insert a form with only a "skip condition rules" flag. Looking up a form from a record id queries a key that does not exist on records. When a form's existing file cannot be found on update, the fallback to the requested directory never happens. All of this should work as callers and tests expect.

Today `GetAllForms` reads a cached `IEnumerable<Form>` from the runtime cache. It fills that cache from `GetAll` on a miss and returns a clone. `GetFormFromRecordId` builds SQL filtering `Record` on `UniqueId`. The single-form `InsertForm` overload takes a name and directory. The full overload takes a form, a directory and the condition-rules flag. On update, `TryFind` looks for the form's existing file, and the code saves there whenever `correctPath` is not null. Directory listing calls `Path.GetFileName`.

Several of these break against the surrounding types. The storage base, `BaseFileSystemStorage<T>`, and `FormDirectory` need their namespaces imported. The base also exposes a `Path` member, so an unqualified `Path.GetFileName` no longer reaches `System.IO.Path`; I fully qualify it. The record model's key is `Id`, not `UniqueId`, so the lookup expression has to use `Id`. I keep the existing note in place: a miss yields `Guid.Empty` and `GetForm` then throws. `TryFind` reports a miss with `string.Empty`, not null. That means the null check always passes and saves to an empty path instead of falling back to the directory argument. Checking `string.IsNullOrEmpty` restores the intended branch.

For the callers, I change `GetAllForms` to return `List<Form>` by materialising the clone. Callers use `FindAll` and assign the result to `List<Form>`, and a list still satisfies anything that only enumerates it. I considered changing the callers to LINQ instead. But there are many of them, and the list return costs one copy on top of the clone that already happens. I add `GetAllForms(bool archived)` as a filter over the cached set, so it keeps the same ten-minute caching and cloning without a second cache key. I also add `InsertForm(Form, bool)`, which forwards an empty directory. A call like `InsertForm(f, false)` would otherwise not compile against the optional-parameter overload, because `false` cannot convert to the directory string.

One edge case is overload ambiguity. `InsertForm(form)` with no further arguments has to resolve, and only the overload with optional parameters can take a single form, since the new two-parameter overload requires the flag. The other cases are forms whose file lives in a subfolder versus forms with no file at all. The first must keep its folder; the second must land in the requested directory. The new storage classes use `FormStorage` too, for example the data source mappings calling `UpdateForm`, so other callers probably need a look to confirm they compile against the list return.

A test should store a form and flip it to archived. It should then check that `GetAllForms(true)` contains it and `GetAllForms(false)` does not. After deletion the form should be absent from `GetAllForms()`, and `GetForm` should throw. It is also worth pinning that a form found from one of its records resolves to the right form, and that updating a form keeps it readable afterwards.